In the electric wire management dialog, the layer ("Class") of a main line or wire can't be chosen from a list. Users should be able to open a drop-down of the drawing's electric wire layers and pick one for the selected row, in either the main-line table or the wire table.

The dialog already offers drop-downs for remarks and construct division through ShowDropDown, which fills the items and runs a handler on the pick. The wire grid's read-only Layer column has a drop-down button whose DropDownButtonClicked is bound to a DropDownLayer handler, so the dialog needs that method. The list of electric wire layers comes from the command's GetElWireLayers, which I am making internal so the dialog can call it rather than rebuilding the purpose-based filtering. I show the layer names and keep the Layer list itself, so the selection maps back to a Layer object by index.

On selection I check that the picked index is within the list, and that GetSelectedRowIndex is not negative, so a stale or empty pick does nothing. Then, depending on MainLineMode, I call SetMainLineLayer or SetWireLayer with true as the last argument, as the other setters seem to be used; what that flag does still needs a look. A test should check that each mode updates only its own table's selected row.